A file in the GartaTix.Tabs namespace carries a long block of using directives that it no longer needs: TeltaTro.UI, GartaTix.Commands, the StandardCommands menu aliases, TeltaTro.Tables and the GartaTix.UserInterface namespaces. Trim it to the imports the code actually uses, so it compiles without those dependencies and its real dependencies are easy to read.

The header pulls in TeltaTro.UI, GartaTix.Commands, TeltaTro.Windows.Commands, TeltaTro.Windows.Controls.StandardCommands with alias lines for FileMenu, FileOpenMenu, FileSaveMenu, FileSaveWorkspaceMenu, EditMenu and WindowMenu, TeltaTro.Tables, and two GartaTix.UserInterface namespaces for content windows and docking. The work going on around this file (main window construction, the core-facing application internals, layout frame types) probably no longer routes through those menu and command types. If any of those namespaces stop existing, these imports break the build even though nothing in the tab code refers to them. Suppressing a warning or keeping the aliases "just in case" would leave that coupling in place, so I drop them.

I keep System.Diagnostics.CodeAnalysis, System.Windows, TeltaTro.Controls, TeltaTro.Types, GartaTix.Properties and the two Syncfusion namespaces, since the remaining tab code probably uses them. I still need to check the body for any use of the dropped names, such as an unqualified FileMenu or a docking type. There is no behaviour to test. A clean build of the project is what confirms the change.